Paged queries for rate-detail rows (and the similar paging methods for other entities) ignore every sort field except the last one. When a caller asks to sort by, say, service date and then room, the result comes back sorted by room only. Also, if the sort list is empty or names no known field, the query has no order and Entity Framework refuses to page it. Sorting should honour the fields in the order given, with later fields only breaking ties. Paging with no usable sort field should still work and give a stable, predictable order.

Right now the loop over orderByList reassigns query in every matching case with a fresh OrderBy or OrderByDescending. In LINQ, calling OrderBy on a query that is already ordered does not add a secondary key. It starts a new primary sort that replaces the previous one. So with two known fields, the second wins and the first is lost. A field value that matches no case adds nothing. If nothing matches, the query reaching the paging step has no OrderBy at all. The documentation on the sibling cargo-extra method already admits that Entity Framework rejects Skip on an unordered query and pushes the burden onto callers.

There are two fixes to make. The first known field must set the order with OrderBy or OrderByDescending, and every later field must use ThenBy or ThenByDescending. When no field took effect, the query needs a fallback order before it is paged.

I could double every case so it checks whether an order already exists and picks OrderBy or ThenBy. That would mean four branches per column across more than twenty columns here, and just as many in the sibling files. Instead I will keep the existing switch shape and send each branch through one small generic helper, OrderStep. It takes the query, the key selector, the direction and a ref bool called ordered. If ordered is false, it applies OrderBy or OrderByDescending and sets the flag. Otherwise it treats the query as an IOrderedQueryable and applies ThenBy or ThenByDescending. The ref flag is what makes that cast sound: it only happens after the helper has produced an ordered query itself. I will not guess from the runtime type of the query. The helper has to be generic over the key type, because the columns are a mix of dates, numbers and other types. Keeping the switch also preserves the existing "add a case for each new field" pattern that the comments describe.

For the fallback on this entity I will order by FECHA_SERVICIO and then by ID_ESTANCIA_DETALLE_TARIFA. Service date is the natural reading order for these rows. The key breaks ties, which keeps the order total, so pages do not overlap or skip rows between requests. The fallback applies only when ordered is still false, so it never overrides a caller's choice. Edge cases I want to cover are an empty list, a list containing only unknown fields, and a repeated field. Repeating a field just adds a harmless ThenBy on the same column. A caller who sorts only by a non-unique column, such as ORDEN, still gets ties, because I am not appending the key there. That behaviour is unchanged, and I leave it alone.

The same pattern has to go into the other generated paging methods: reserva_detalle_tarifa, estancia_cargo_extra, detalle_tarifa, and probably more. Each needs its own ordered flag and fallback. Their doc comments should now say that the first field sets the order, later fields break ties, and an empty or unknown list falls back to a default order. OrderStep should live somewhere all of these extension classes can reach, which needs a look when I place it.

Tests should check several things. Sorting by two fields keeps the first as the primary key and uses the second only among equal values. A descending second field sorts descending within ties. An empty list and a list of only unknown fields both page without throwing and return rows ordered by service date and then id. Consecutive pages under the fallback neither repeat nor drop rows.